Sale and purchase vouchers, along with other inventory vouchers, save their header, item lines, bill sundries and account postings. They do not save the party's bill references that come in the voucher data. As a result, a bill raised or adjusted on a sale or purchase never reaches the bill-by-bill lists, which only show references made on accounting vouchers. Inventory vouchers should keep their party's bill references the same way accounting vouchers keep theirs: dated with the voucher, signed by Dr/Cr, and replacing any earlier references when the voucher is saved again.

Today SaveAccVoucher writes the Tran1 header and the Tran2 account lines. Then, inline, it deletes the voucher's MasterOpening rows and inserts one row per entry in vchData.OpnInfo. Entries with a zero MasterCode or a blank trimmed RefNo are skipped. Each row is dated with vchData.VchDate, and a default DueDate becomes DBNull. The inventory save goes through SaveInvVoucherItemRef, SaveInvVoucherBSundry and SaveInvVoucherAccounts, and none of those steps touches MasterOpening. The bill-by-bill lists read MasterOpening, so a sale's or purchase's references never appear there.

The bill-reference logic does not depend on the voucher being an accounting one. It needs only the voucher code, the voucher date and the OpnInfo array. I'll move it into a public static method, SaveVchBillRefs(VchCode, VchDate, OpnInfo), on AccountingVoucherUDT. SaveAccVoucher will call it where the inline block is now, and the inventory save will call it right after SaveInvVoucherAccounts. Making it static lets the inventory side call it without creating an accounting voucher object. Copying the insert into the inventory file would also work, but then the column list, the skip rules and the DueDate handling would drift apart across two copies. The inventory save's comment and the accounting save's comment both need updating to say who writes the references.

There are edge cases to keep. A null OpnInfo still falls back to an empty array, so the delete still runs; re-saving a voucher with no references clears its old rows. MultiCur still defaults to 0 when it is null. The inventory call comes before the GSTSummary regeneration. If that regeneration stops and the save returns 0, the bill references have already been written, just like the Tran1 and Tran2 rows before them, so this path probably needs a look alongside the existing cleanup. Whether the inventory vouchers' vchData actually carries OpnInfo from the sale and purchase entry forms also still needs checking in their callers.

Tests should pin down several things. Saving a sale with a party bill reference creates one MasterOpening row with that voucher code, dated with the voucher, with its Dr/Cr taken through MasterCode2DrCr. Re-saving replaces the row rather than duplicating it. References with a blank RefNo or a zero MasterCode are dropped. Accounting vouchers still produce the same rows they did before.